The Host SDK file still imports namespaces and aliases it no longer uses. These include tracing, hosting units, Cds config DTOs, WcfModels, the machine catalog addition and removal types, Resource, and the XaxdSecurity alias. I want these stale imports gone so the file compiles cleanly against the slimmed-down set of dependencies and reads honestly.

Right now the file's using block imports Obrotro.Fma.Sdk.Trace, ObrotroHostingUnits, Obrotro.Cds.Config.DtoModel and WcfModels. It also declares aliases for MachineCatalogMemberAddition, MachineCatalogMemberRemoval, Resource and XaxdSecurity. The body in namespace Obrotro.Host.Sdk probably refers to none of them now. Several sibling files are dropping unused usings as well, one of them a large block, and the provider class is being taken out. That suggests these dependencies are going away and stale imports could break the build once the assemblies are no longer referenced.

My plan is to delete only the stale imports and aliases, keeping the ones the file still needs, such as the DataContractAttribute alias, and the System, ServiceModel and authentication namespaces. Before removing each alias I should check that no remaining identifier resolves through it. Resource is the risky one, because dropping that alias could silently rebind the name to a different type. The test is simply that the project builds and the existing cmdlet tests still pass.